The C# wrapper for vector particle modifiers lets me assign the per-axis curves (X, Y, Z, and the min and max curves for each axis), but it gives me no way to read them back. The curve properties appear to have getters that have nothing behind them, so the wrapper does not build cleanly. I want reading each of the nine curves to work and return the curve the native modifier currently uses. Then tools and scripts can inspect or edit an existing modifier's curves instead of only overwriting them. The scalar modifier, textures and viewports have the same gap.

The vector modifier class currently has a protected setter for each of its nine curves: CurveX, CurveY, CurveZ, and the Min and Max variants per axis. Each setter calls the matching native function, for example ParticleModifierVector_setCurveX, and passes the handle it gets from Dravorix.Curve2d.GetSelf. Each setter sits directly above the doc comment for its public curve property. In similar wrappers, such as FieldShoreline's Texture, the property reads through an InternalGet counterpart. The vector modifier has no such counterpart, so the property getters probably refer to methods that do not exist. That is the missing piece I am filling in.

The fix is one protected getter per curve, placed next to its setter. Each getter calls the native getter for the same curve and wraps the returned pointer in a new Dravorix.Curve2d. The scalar modifier is getting the same treatment for InternalGetCurve, InternalGetCurveMin and InternalGetCurveMax, and the texture and viewport wrappers follow the same form. Keeping all of them alike makes the generated-looking surface consistent. I considered caching a Curve2d per slot. I rejected it because the setter replaces the native curve, so a cached wrapper would go stale unless every setter also updated the cache. That adds state the rest of the wrappers do not carry.

I also looked at returning null for a zero pointer, the way the material helper does. I am staying with a plain new Curve2d, because that is what the scalar modifier and the other new getters do. The trade-off is that a modifier with no curve set gives back a wrapper around a zero handle rather than null. Callers that check for null would miss that case. It needs a look at whether Curve2d has a validity check they could use instead.

Ownership matters here. The setter comments suggest the modifier keeps the curve itself rather than a copy of its keys. So the pointer a getter returns most likely belongs to the modifier, and the wrapper must not free it when it is disposed. I need to check what the Curve2d(IntPtr) constructor assumes about ownership before trusting these getters. Otherwise two disposals could hit one native object. Each call also builds a fresh wrapper, so reference equality between two reads fails even when they point at the same curve. Any equality should go through handles.

Outside this class, I have to confirm that DllImport declarations exist for all nine ParticleModifierVector_get functions, with System.IntPtr return types that match the native side. I also need to confirm that each property getter names the right internal method, since an X/Y or Min/Max swap would still compile. The related pieces in the same sweep are the Profiler Gui getter, the Render viewport getters, the LightEnvironmentProbe, FieldWeather and FieldShoreline texture getters, and the base DeleteNativeObject.

A test should set a distinct curve on each of the nine slots and read every slot back. It should check that the handle, or at least the keys, match the curve that was assigned to that slot. That pins down the mapping between getters and native functions. It should also read a slot that was never set and record what comes back. Finally, it should dispose the returned wrapper and confirm the modifier's curve still works, which covers the ownership question.